The coordinate-selection helper in this file still refers to `CoordSelectModule.Type.All`. The enum members have been renamed across the app, so these call sites no longer match the current names. They need updating so the list and map selection paths still ask for every point type.

This file opens `ListSelectForm` and `MapSelectForm` to pick a coordinate. Both set `SearchPointType` to `CoordSelectModule.Type.All` before calling `ShowDialog`. The `CoordSelectModule.Type` members are being renamed throughout the project. `SearchCoordDel` becomes `DeleatablePoint`, and both `List` and `Point` become `CenterPoint`. The "everything" member is now `AllPoint`. Until both call sites here use `AllPoint`, this file probably won't compile against the renamed enum.

I keep the meaning unchanged and use `AllPoint`, not one of the narrower members, because these two dialogs are meant to offer every point type. Renaming by hand is needed because other callers map two old names onto one new one, so a blind search-and-replace is risky. The `CadEntity.EntityType`, `CadButtonType` and `TypeSelect` renames in other files go together with this. Any remaining references elsewhere still need a check. A test should confirm that both forms still receive the all-points search type.